The string list collection type is still named by the cryptic identifier `rb` across the codebase, and some files add a local `StringList` alias just to read sensibly. It should be called `StringList` everywhere, so field, local and parameter types say what they hold without per-file aliases.

In this file two places still use the unclear type name `rb`. One is the `serviceUrls` field. The other is the local list `af` in the registration-response parsing, which walks children from 1 to the count inclusive and keeps only URL elements, primary first and secondary second. Other files in the project reach the readable name through a `using StringList=rb;` alias, which means readability depends on whether a given file bothers to declare it. Renaming the type itself to `StringList` and dropping those aliases gives one consistent name.

This is a pure type-name substitution. Construction stays the same (`new StringList()`), and the parsing loop and its indexing are untouched. Every signature that takes the list, such as `E`, `F`, `Z`, `o` and `GetErrorStrings`, has to follow, including the `(StringList)null` cast. Any alias left pointing at `rb` would break the build once the type is renamed, so each one needs removing. Files not yet checked still need a look for stray `rb` references. A test should confirm the build compiles, and that registration parsing still picks the same primary and secondary URLs.